Several names in the main window code no longer say what they hold, and they mislead anyone reading it. The field called `hebrew` is true for every right-to-left language. The history ETag tuple has a slot named for a revision, but it stores the account generation. A method named for match-target labels only sets the status filter's flow direction. The status-filter code keeps its own inline copy of the language-code list. I want the names to match their meaning and the duplication gone. The client's behaviour must stay exactly the same.

The window tracks layout direction in a field named `hebrew`, but it is set from `UiText.IsRtl(languageCode)`. That makes it true for Arabic and Persian as well, and every `FlowDirection` assignment reads it as "is right-to-left". I'll rename it to `rightToLeft` everywhere it is used: `ApplyLanguage`, the lobby row builder, the invitation dialog and its progress bar, and the language picker handler. With the field renamed, the `T` helper's parameters can become `hebrew` and `english` instead of `h` and `e` without looking like they shadow a field. `T` still passes English first to `UiText.Translate`, as its doc comment says, so nothing about the call changes.

The history refresh stores `(revision, etag)` and compares `historyRevision.revision == generation` before sending `If-None-Match`. The comment there already explains the intent: the ETag belongs to one account generation, so another account's cached history is never revalidated against it. Naming the tuple element `generation` makes the check read correctly. It is a pure rename of a tuple element, so the default `(-1, null)` and the comparison stay the same.

`RefreshMatchTargetLabels` only copies the window's `FlowDirection` onto `StatusFilter`. `ApplyStatusFilterDirection` says that, and I'll update its call in `ApplyPickerLanguage`. In the status-filter relabelling, the inline array `he, en, tr, fa, el, ru, de, ar, ja, ka` duplicates the language list, so I'll index with `UiText.Codes` instead. The risk is order: `StatusFilterLabels` rows follow a fixed language order. I must confirm that `UiText.Codes` holds the same ten codes in the same order. Otherwise languages at differing positions get another language's labels, and the visual-QA assertion would not catch it, since it compares against the same row. An unknown code still gives -1 and is clamped to row 0. The index variable `ui` becomes `languageRow`.

There is smaller cleanup too. The DWM caption colours `0x00392E10`, `0x000F1621` and `0x00DEF5FF` all fit in a positive `int`, so the `unchecked((int)...)` wrappers do nothing and can go. The values passed to `DwmSetWindowAttribute` are unchanged. The visual-QA seeding filters the roster to bots below `PlayerRanks.Grandmaster.MinimumPoints`, so `legendBots` is the wrong name for them; `seedBots` fits. The `% 20` opponent indexing and its comment stay as they are, apart from the name.

Other files change at the same time. The friend-request handler becomes `RequestLobbyFriend`, since it requests a friendship rather than inviting to a game. The rematch filter's `rematchSeat` holds an opponent id, so it becomes `rematchOpponentId`. The invitation scope's `TaskCompletionSource dialog` signals that the dialog closed, next to a real dialog object, so it becomes `closed`. In the heartbeat, the single-use local copy of `invitationAvailability` can be inlined. Every reference has to move together, or the build breaks, so I'll let the compiler find any I miss.

Nothing should behave differently, so tests should pin down the current behaviour. The ETag header is sent only when the stored generation equals the current one and an ETag exists. Each supported language code picks the matching `StatusFilterLabels` row, and the selected caption follows a language switch. The status filter's flow direction matches the window after a switch. Right-to-left direction is set for every RTL code, not just Hebrew.